The database tables that used the "pelvatra" prefix now carry the "arcadia" prefix. This form still queries the old names in its invoice printing and its terminal sync code. Against the renamed schema, every one of those statements fails. Invoices are never staged for printing, and stock-deleted and deleted rows stop moving between the online and local databases. Every table reference in this form needs to point at the arcadia-named tables, with behaviour otherwise unchanged, so printing and syncing work against the current schema and stay in step with the rest of the application.

This form talks to three groups of tables. The first is the invoice pair. main_print scans arcadia-era data, but the code still names pelvatra_acct_invoice3 for its headers. It reads only item '1' rows that are 'Not Printed', with sn above forloopthrough. It counts the invoice's lines, empties the staging table with an unfiltered delete, and copies the invoice into pelvatra_acct_invoice1. Then it updates the company details on the staged rows. The second and third groups are pelvatra_acct_invoice3_stock_deleted and pelvatra_acct_invoice3_deleted. For each, the download path claims rows by appending ucn to the internet text and setting forload. It bulk-copies the claimed rows into the local table, sets forload to 'done' online, and marks the local copies 'downloaded'. The upload path claims up to 500 'update' rows, bulk-copies them online, and marks them 'done'.

The problem is purely naming. The schema now uses the arcadia prefix. The sibling code elsewhere in the project is moving the same way: the client table, the mailer table and the truncate of the invoice3 table all point at arcadia names. So the hard-coded pelvatra strings here refer to tables that no longer exist under those names. Every statement in this form that touches them fails at run time, and the failure surfaces as whatever the surrounding error handling does.

I'll rename each literal in place, keeping the rest of every statement as it is. That covers the SQL text, the SqlBulkCopy DestinationTableName values, and the summary comment on main_print. One alternative is a database synonym or view under the old names. That would hide the mismatch rather than fix it, and it would fall out of step with the other files. Another alternative is a shared prefix constant. That would be a broader refactor touching every form, which is more than this rename needs. The one mixed-case reference, the delete of the staging table, keeps its capital letter in the new name. SQL Server identifier matching is probably case-insensitive under the default collation, but I'll leave the casing alone rather than assume.

Several things carry over. The bulk copies pair columns by ordinal, so the arcadia tables must keep the same column order on both the local and online databases. Otherwise the copies will misplace data or fail. A stray pelvatra table left on only one side would also break the round trip. Any stored procedures, triggers or report definitions bound to the staging table are outside these strings. They probably need the same rename and still need a look. The same goes for any other file still holding pelvatra names, so a project-wide search is worthwhile.

The query logic itself should not move. That includes the printer and ucn LIKE filters, the TOP(200) and TOP(500) claims, the 'Not Printed', 'downloaded' and 'done' markers, and the CAST to money in the staging insert. Mixing behavioural edits into a rename would make any regression hard to attribute.

A test should run against a database holding only the arcadia tables and check three things. First, main_print stages exactly the selected invoice's rows into arcadia_acct_invoice1 with the company fields updated. Second, a download for a terminal lands rows in the local stock_deleted and deleted tables, with forload 'done' online and internet 'downloaded' locally. Third, an upload of 'update' rows reaches the online table and ends marked 'done'. A simple check that no pelvatra string remains in the source would catch anything missed.